When a language has no display name, the reason-language combo box ends up with the wrong entry selected by default. It can even point past the last item, because the computed default index does not match the combo's item positions. The default language should be the item actually selected.

The loop over AllReasons uses LanguageTool to work out a display name for each ReasonLanguage. It adds that name to ComboReasonLanguages only when it is non-empty, but it increments index on every iteration. So defaultIndex, which comes from that counter, is an offset into AllReasons, not into the combo's Items. Any skipped language before the default shifts the selection by one. A skip can also leave the index at or beyond Items.Count. The comment above the loop even describes this counting of every entry.

The smallest fix is to increment index only inside the non-empty branch, so the counter tracks combo positions, and to update the comment to say skipped languages are not counted. Later code that maps the selected index back into AllReasons probably does the opposite conversion, so I still need to check how SelectionChanged and the load path find the matching ReasonLanguage. A test should put a nameless language ahead of the default and check that the selected item is the default's display name.